When a script calls quit during a run, the command host keeps going. A "frames" command still advances the full count it was given, and later command lines keep executing. The host should stop as soon as the scripts request quit, so runs end where the game itself ends.

Right now `Run` handles "frames" by handing the whole count to `HostDriver.Frames` in a single call, and afterwards it always returns true. The only way to make the host stop is an explicit "quit" command line. If game code asks to quit while frames are advancing, nothing here notices. The loop carries on for the remaining frames, and the caller keeps feeding commands. I'm adding a `HostDriver.QuitRequested` flag that the other files will set when the scripts quit. I still need to check how that flag gets raised, for example through an Application.Quit hook.

For "frames" I'll step one frame at a time and check the flag before each step. Passing a cancellation into `Frames` would also work, but stepping here keeps `Frames` unchanged. I assume calling `Frames(1, FrameTime)` repeatedly matches one call with the total count, but that is worth confirming. At the end, `Run` returns `!QuitRequested`, so a quit raised by any command, such as "key" or "send", also stops the host. A count of zero or less advances nothing. I'm updating the doc comment to match. A test should check that a script quitting partway stops frame advance at that frame and that `Run` returns false.